The chart code refers to the GDI+ image type by its bare name, `Image`. That name is probably no longer unambiguous in the `Reporting.Charts` namespace and in `DrawingUtil`. It may clash with, or silently bind to, some other type called `Image`. Watermark drawing, image sizing and the demo image path should all keep using `System.Drawing.Image` explicitly, so the project builds and behaves as before.

Today `_CalculateImageWatermarkRectangle` and the `Imagemark` branch of the watermark drawing code both call `Image.FromFile(obWaterMark.ImageFile)` and hold the result as `Image`. `ProcessForDEMOVersion` takes `ByRef obChartImg As Image`. The helpers these feed into also use bare `Image`: the demo generator's `m_obSrcImage` and `GetDemoImage`, and the `DrawingUtil` routines `DrawWatermarkImage`, `DrawImageInCenter`, `DrawImageStretchedInContainer` and `DrawTitledImageInContainer`. The likely cause is another type or namespace named `Image` that is reachable from these namespaces. The compiler either reports an ambiguity or binds `Image.FromFile` to the wrong thing.

I could add an `Imports` alias, or rename whatever else is called `Image`. Renaming reaches beyond this code. An alias adds a second name for readers to learn. So I'll write `System.Drawing.Image` in full at every site, in declarations, in `FromFile` calls and in parameter types. Call sites and signatures have to agree, especially for the `ByRef` image parameter passed into `GetDemoImage`, so I'll change all the files together. The `Using obImage` block and `DrawingUtil.DrawWatermarkImage` still get the same object. Other places that use bare `Image` probably need the same check. A build is the main test, along with a render of an image watermark to confirm the rectangle still uses the image's native pixel size.